Color matrix output only works for four-channel runs. For any other channel count the cross-talk element indices come back empty, so the table shows no color matrix columns and the text writer has nothing sensible to print. Two-channel runs and other non-four-channel runs should report the full color matrix, with correct channel names.

GetColorMatrixCrossTalkElementIndices returns null whenever channelOrder has a length other than four. For four channels it picks the eight same-half indices out of a 4x4 row-major matrix. The same-half grouping only makes sense for a,c,g,t split into pairs. For two channels or any other count there is no such grouping, so the natural answer is every element, 0 through channels*channels-1, in row-major order. Callers then never get null and need no special case. I'll update the summary to say the full matrix is returned.

The text writer builds column names with index / 4 and index % 4, and its comment says it goes out of range below four channels. Both must use channels.Length instead, which still gives the same result for four. The WPF table test should set ImageChannels to red and green and expect REDred, REDgreen, GREENred and GREENgreen, while the a,c,g,t case stays as it is.